The UI tests for company 85's screens (account types, cheque types, debit types, the available-funds filter and others) find a child control on a form by name through a shared helper that is itself called Control. Every one of these files also imports System.Windows.Forms, where Control is the base control type. Calls such as reading TxtConta1 "as a Control" end up using the same word for both the helper and the type. This is confusing to read and depends on how the compiler resolves the name. The helper should have its own unambiguous name, and every test should use it, with behaviour unchanged.

In TipoCuentaTests every interaction with the form goes through a few shared helpers. Pulsar presses a button, Escribir types into a field and Aviso reads the last message shown. Control(Of T)(ventana, name) returns a named child cast to T, and the test then sets or reads its Text or Checked. The file imports System.Windows.Forms and Xunit, so inside these tests the bare word Control stands for both that helper and the WinForms Control class.

In this file the clash is mostly a reading problem: Control(Of TextBox)(ventana, "TextBox2") looks like a generic type being constructed rather than a lookup. The debit types tests are worse. They fetch TxtConta1 as Control(Of Control)(ventana, "TxtConta1"), where the same identifier appears as the method and as its type argument. Whether that resolves to the helper or to the class depends on VB's lookup order between imported namespaces and whatever holds the helper. That is fragile. It can turn into an ambiguity error as soon as the helper is moved or another import is added.

I could keep the helper's name and qualify the type instead, for example System.Windows.Forms.Control, or add an import alias. That fixes one call site and leaves every other call still reading as a type. Renaming the helper removes the clash at its root. I am choosing Hijo ("child"), which fits the Spanish names already used by the other helpers. It says what the call returns, a child of the window, and cannot be mistaken for anything in System.Windows.Forms. I am also adding Imports Bancos.Tests.Empresa85 at the top of each test file, so the helper is reached unqualified through that import. The other helpers probably live there too, but I still need to check that Pulsar, Escribir, Aviso and Tipo resolve the same way once the import is in place, so none of them ends up bound to something else.

The rename must be purely mechanical. The control names stay as they are: TextBox2, TextBox3, Si, No, Label13, TxtConta1, RadioButton1 and RadioButton2. The values written and asserted stay as they are, as do the messages "Registro guardado correctamente", "Registro Modificado", "Código Existe..!!!" and "El Código no puede quedar en blanco", and the database checks through Tipo and f.CONTADOR. Hijo(Of Control) for TxtConta1 keeps reading the text of a control that is not a plain TextBox, which is exactly why the debit test used the general type there.

The same rename and import have to go into TipoChequeTests, TipoDebitoTests and RangoMaestroCuentasTests, which reads Label3 to see the currency name. There are probably other test files for company 85 that use the old helper too. I will search the whole test project for "Control(Of" so no caller is left behind. A leftover call would fail to compile, since the WinForms Control class takes no type arguments.

There is no new behaviour to test; the existing tests are the check. I need the project to build with no ambiguity around Hijo(Of Control) in the debit tests. After that, every scenario must still pass with the same assertions: saving two records, browsing with cmdPrimero and cmdSiguiente, modifying the description, rejecting a duplicate code by clearing TextBox2, refusing to save a blank code while the counter stays at 1, and the currency label switching from GUARANIES to DOLARES. If any of these changes outcome, the lookup has started resolving to something other than the intended child control.